In the Reporter's file-counting helper, a local named filesSize actually holds the array of file paths, not a size. Right next to totalSize, that name reads as though it were a byte count. It should be renamed so readers are not misled, with behaviour left exactly as it is.

The helper collects every file under environmentRootDirectoryPath, across all subdirectories and with any extension, using Directory.GetFiles. It sums each FileInfo Length into totalSize and returns the array's Length together with that sum. The array is stored in filesSize. The actual size is totalSize, so filesSize.Length looks like it could mean a size when it is really a file count. That mismatch is the only problem, and the fix is to rename the array to files. I considered pulling the count into its own variable instead, but it adds nothing, since files.Length already says it clearly.

This is a rename of a local, so nothing outside the method changes. The tuple still carries the count first and the total bytes second, and the search pattern and options stay the same. The same cleanup is going on elsewhere (multiplier, duplicationsCount, row), and none of it affects behaviour. A test only has to confirm that the count and total size for a small directory tree are unchanged.